The SQL report view handler no longer builds. It still refers to enum member names that the shared enums do not define any more: the offline execution stages and the pivot analysis mode. Other parts of the solution have the same problem with the workflow action types, expand edit modes and connector display modes. I want the handler to compile against the current enum names and behave as before. Non-offline reports must still load their data directly. Queued, submitted, finished and expired offline reports must still show the right caption or result. Pivot buttons must stay hidden for reports whose analysis mode forbids pivots.

Today the handler builds a static array, `_stagesAffectedSqlDataSet`, from `SaveInfo`, `RequestOfflineExecution`, `Executed`, `Expired`, `ExecuteOffline` and `GetResult`. When loading a view it picks `currentStage`: `NotOffline` if `wj.ExecuteOffline` is false, otherwise the stage from `offlineExecInfo`, falling back to `Unknown`. It then switches on that stage. Further down, it hides the pivot buttons when `wj.AnalysisMode == AnalysisModes.NoPivot`. None of those member names exist on the enums any longer, apart from `Unknown`, so the file fails to compile. The sibling call sites I'm touching fail the same way, for example `Types.StartWorkflow`, `ExpandEditModes.@readonly` and `ConnectorsDisplayModeType.QueryBased`.

The fix is to map each old name onto the member that now carries the same meaning, not to reintroduce the old names as aliases. The enums are shared, and the other call sites are moving to the new names too, so keeping old names alive would leave two vocabularies. The mapping I'm using:
- `NotOffline` becomes `None`.
- `RequestOfflineExecution` and `SaveInfo` both become `Preparation`.
- `ExecuteOffline` becomes `SubmittedForOfflineExecution`.
- `GetResult` and `Executed` both become `Procurement`.
- `Expired` becomes `ExecutionResultExpired`.
- `NoPivot` becomes `Never`.

Because two pairs of old stages collapse onto one new member each, the array ends up listing `Preparation` twice and `Procurement` twice. For a membership test that repetition should be harmless, though the check between the assignment and the switch still needs a look to confirm it only asks "is this stage in the list". The switch itself must not get duplicate labels, or C# rejects it. Its cases become `None`, `Unknown`, `Preparation`, `SubmittedForOfflineExecution`, `Procurement` and `ExecutionResultExpired`, which are all distinct. Mapping the "queued" caption to `Preparation` and the result retrieval to `Procurement` keeps each branch's body unchanged.

One thing worth checking: the comments around `currentStage` still talk about `NotOffline` and claim it is part of the list. The array holds neither the old `NotOffline` nor the new `None`. So either the gate treats non-offline reports separately, or the comment is wrong. I'll read that check before trusting the comment, and leave its wording for a later cleanup rather than guess. The other affected files need the same kind of renaming:
- In the designers, workflow action nodes use `TriggerWorkflow` and `Notification`, and new actions start as `Types.None`.
- The expand edit attribute uses `ExpandEditModes.None`.
- The connectors default and the parsed flag use `HideAll` and `ShowAll`.

Tests should pin down behaviour per stage:
- A report with `ExecuteOffline` false goes down the `None` branch and loads `GetSqlDataSet`.
- An offline report with no execution info lands on `Unknown` and does nothing further.
- `Preparation` sets the queued caption, including the execution name.
- `SubmittedForOfflineExecution` calls `ExecuteSqlOffline`.
- `Procurement` reads from the offline data store.
- `ExecutionResultExpired` sets the expiry caption.
- For pivots, a report whose analysis mode is `Never` has both pivot buttons hidden, and any other mode leaves them alone.